The admin user management page checks the admin login twice on every load. It runs a shared login check and then repeats its own session and database check, which can send users to a different login page. The page should rely on one consistent login check.

Page_Load first calls Commen1.JudgeLogin(Page, Bll1.DAL1) and returns if that fails. It then reads AdminName and AdminPwd from Session, redirects to Admin_Login.aspx if either is empty, and runs its own count query against the admin table, redirecting to Admin_User_Login.aspx if no row matches. So every request pays for a second database round trip. Worse, the two local checks send users to two different login pages, and JudgeLogin probably sends them somewhere else again. I want one check to be the source of truth, and the shared helper is the natural choice because other admin pages probably use it too.

I will drop the local block and keep the JudgeLogin guard and the IsPostBack/BindToDataGrid flow as they are. Before I do, I need to confirm that JudgeLogin really covers both the missing-session case and the credential lookup. If it only checks that the session exists, this page would lose a check. Tests should cover three cases. An authenticated admin still sees the grid. A request with an empty session is still stopped before BindToDataGrid runs. A session whose stored credentials no longer match an admin row is still rejected.